The Draw methods across the screen classes carry noise. There are unused locals, such as a transition offset computed and never read, plus redundant casts and nullable wrappers on source rectangles. Clean these up so the drawing code is easier to read, and keep the rendering exactly as it is.

In this screen's Draw, transitionOffset is computed from TransitionPosition squared and never used. Nothing between Begin and the marine loop reads it, so I can delete it outright. The two ocean draws wrap the source rectangle in an explicit new Rectangle?(...). The SpriteBatch.Draw overload already takes a nullable source rectangle, so passing a plain Rectangle converts implicitly and selects the same overload. The 0,0,1024,1024 source region and Color.White stay the same. So do the order of background, DrawBubble, and the scenery layer, which keeps the bubbles under the scenery.

The same cleanup belongs in the sibling screens. Those have an unused faze or transitionOffset local, a needless float cast before multiplying by 0.7f, unclear short names like ss, sB, v and wkScr, and a float cast on Milliseconds. The logo screen still reads a transitionOffset of its own in its Draw, so that one probably stays. Nothing changes behaviourally. A quick render of this screen, compared against the current output, is enough to pin it down.